When spreadsheet lines are imported into a voucher whose transaction code is anything other than 3 (issue by BOM), the lines never reach the detail table, so the voucher comes out empty. Only BOM expansion should depend on that code; every imported line should be kept, with line numbers spaced 8 apart. Also, after tagging or selecting every document in the list, the detail view stays filtered to the last document's lines, so users see the wrong rows. The view should keep the filter it had before.

In the import loop, row0 is fully filled in (stock from Get_Ton13, ln set to lnNew), but the call that adds it to ListDataTables[1] and the lnNew += 8 step both sit inside the check that drvPh["ma_gd"] equals 3. For any other code the row is built and then dropped, and lnNew never moves. The Vietnamese comment says only the BOM filtering depends on the code, so the add and the step belong before the check, and only CreateBom1 stays inside it. The line numbers then start at Int16.MinValue and step by 8 for every code, and for code 3 CreateBom1 still finds its parent row already in the table with room after it.

SelectRowsCtBT1 sets dvImp1.RowFilter to one stt_rec so it can tag that document's lines, and it never resets the filter. The select-all loop calls it once per document, so the grid is left showing only the last document. I could clear or reset the filter in that one caller after the loop, but other callers would still have the same problem. Saving the filter at the top of SelectRowsCtBT1 and putting it back at the end works for every caller, and it matches what SelectRowsCtTN1 and the substitute-item code now do. An empty saved filter restores to no filter, which is correct. The comment on the select-all loop has to be updated to match.

Tests should import two lines under a code other than 3 and check that both rows exist with ln values -32768 and -32760 and no components. Under code 3 they should check that the component rows follow each parent. After a select-all pass, dvImp1.RowFilter should be unchanged and every line of each document should be tagged.